When verbose logging is switched on in the config file, the startup messages about which patches were installed should show up, and turning it off later should silence verbose output. Today the tests can only enable it after load, so startup diagnostics go unchecked.

The verbose logging test starts the plug-in with default settings. It first checks that nothing tagged "[verbose]" appears, then enables Debug/Verbose Logging through the "set" command and checks the ignored-hotkey and tab-hint messages. Patch installation happens while the plug-in loads, before any "set" can run, so a patch-result line such as the TabHandler interception notice can never be seen this way. I need the setting to be in place before Host is created. So I let the PluginTest constructor take optional config text, write it to BepInEx/config under the plug-in GUID before building Host, and delete that file in Dispose so other tests start from defaults. Setting the value at runtime and then reloading would test a different path than a real user's config file. The plug-in probably also has to read the flag before it patches, which still needs a look.

The test should cover the patch-result line, the chat-active ignore reason and the hint's shape. It should then turn the setting off at runtime and look only at log text written after that point, so the earlier verbose lines do not count.